clsMaths can merge heat-preset lists, but that code sits among the functions that still wait on missing types, because a heat preset has no place-in-list number. So presets from another file cannot be merged into the current list at all. Make the merge usable. A preset whose name already exists should be replaced in its slot, new presets should be appended, and every preset should end up numbered by its position. Preset imports depend on this, and the behaviour needs a test so it stays put.

This partial of clsMaths holds the functions that cannot build yet, and its summary explains what each one is waiting for. One of them is the typePresetHeat overload of mergeArray. Its body only needs name, which typePresetHeat already has, and index, which it lacks, because the loop at the end sets original(Y).index = Y. The Level overload next to it still waits on Level.name and index, so it stays here.

I'll give typePresetHeat an Integer index field, documented as the preset's place in its list that mergeArray renumbers. Then I'll move the whole typePresetHeat overload, unchanged, into the clsMaths partial that already compiles, and drop typePresetHeat.index from this file's summary. I could instead strip the renumbering so the function needs no new field. But callers probably expect index to match position after a merge, so I'd rather supply the field than change what the function does.

The algorithm works like this. It grows original by merged.Length. For each merged item it searches original by name; on a match mx jumps to that slot, otherwise mx advances by one from its previous value, which starts at -1. It wraps mx modulo the length, writes the item, and finally truncates to mx with ReDim Preserve. Any exception gives Nothing. The test should pin down the ordinary case. Merging {A, B} with {B(sortOrder 2), C} should give names A, B, C in that order. The second entry should carry sortOrder 2, showing it was replaced rather than duplicated, and the indices should be 0, 1, 2. The test file's summary should then mention preset merges.